The player's textual view of the screen, produced by Player.Show, lists every enabled sprite that is not fully transparent. That includes sprites outside the camera's view and sprites faded almost to nothing. Show should describe only what a person actually sees, so tests and text-driven play match the real screen.

Show builds its list from Engine.Objects. It keeps any SpriteRenderer that is enabled, has a sprite, and has color.a above zero. It then groups them by name. A sprite sitting off screen, or one faded to a near-invisible alpha, still gets reported as present. To fix this I take the main camera's orthographic bounds and keep only renderers whose bounds overlap that rectangle in x and y. A sprite that is partly on screen still counts. I also raise the alpha cut-off to 0.05, so near-invisible fades drop out.

This filter makes layout matter. The lives row was built at the origin and only moved later by RePosition. So the scene now places "lives" and its icons where RePosition would put them. This also matters because ScoreSystem probably records the last icon's position before that layout runs. The game-over test should check that life2 returns to the same position after the ad is watched, rather than only checking that it exists.